In trial mode, menu buttons that are unavailable should appear grayed out, but they still draw in white. They look the same as the usable buttons. Players need to see at a glance which options are locked in the trial.

In the static, non-animated text path of the button draw code, FontColor is set to Color.Gray when the button is not ActiveDuringTrial and Guide.IsTrialMode is true. The FontDraw that follows ignores FontColor and always passes Color.White, so the gray is computed and then thrown away. The comment above that assignment says so. The fix is to pass FontColor into the FontDraw in place of the hard-coded white, and to drop the comment now that it no longer applies.

Passing FontColor also means non-trial buttons draw in whatever FontColor already holds. Menus such as the game-over menu construct buttons with Color.Yellow, so their labels probably change from white to that color. I need to confirm that is acceptable, or that FontColor is always set sensibly. The animated-font branch should get its own look. A test should check that a trial-locked button draws gray in trial mode and draws its configured color otherwise.